The complex-parameter handler tests call a string-returning `Handle` helper that lives in `SettingsTests`, so one test class depends on another's internal method. That helper is going away. These tests need to run handlers through the shared test database infrastructure directly, with the same assertions kept.

Right now the `ComplexParameterHandler` test calls `SettingsTests.Handle`. That is an internal static wrapper that forwards to `TestDatabase.Handle(handler, query)` and returns its `.Text`. This couples the complex-parameter tests to a settings test class only for a one-line convenience. Since `SettingsTests` is dropping the wrapper, and with it the `System.Web` using it needed along with the `System.IO` and `System.Collections` usings, every caller has to change. I could move the wrapper into a shared helper. But `TestDatabase.Handle` already returns an object with a `Text` property, so calling it directly and reading `.Text` is simpler and gives no new abstraction to maintain.

The behaviour under test stays the same. With `EnableFilter=false` the output lists A1, A2 and A3 with their IDs. With `EnableFilter=true` it omits A2, which was inserted with the extra 0 argument. Other callers of `SettingsTests.Handle` probably exist elsewhere and still need a look so the build stays clean.